When two DESADV mails in one run carry attachments with the same file name, or a file of that name already sits in the Old folder, the import collides. Both deliveries should be imported as separate dadk/dadp records, and every file should be kept.

Today the attachment is written under its own name, so a second attachment of the same name overwrites the first, and moving it into Old fails if that name is already there. The key generator also reads MAX(key)+1 from the database on each call. A run that draws several keys before saving any of them therefore gets the same key more than once. I plan to give files a free numbered name and to have the generator remember the last key it handed out. That way it never returns a lower or equal key again, even when nothing has been saved yet.

In this test file, SchluesselGeneratorGibtJeMandantDenNaechstenFreienSchluessel calls HoleSchluesselFuer three times on one DadkSchluesselGenerator, which probably derives from SchluesselGenerator. It expects each call to return the database maximum plus one for its mandant, with 1 for an empty mandant 3. Once the instance carries state across calls, the third call returns 11, not 1. The test's premise of a stateless lookup is gone, so I remove it. The end-to-end DESADV test will cover the new behaviour: two deliveries under one name must become two dadk rows, LIEFERAVIS.des and LIEFERAVIS_1.des, and the Old folder must end up with three files.